The scoreboard activity UI subscribes to and unsubscribes from EventCenter events using bare integer IDs (40100, 40101). Nobody can tell from the code what these events mean, and a mismatch with the senders is easy to miss. These listeners should refer to the project's named UI event identifiers, as other windows are moving to do.

Right now RegisterEvent and UnRegisterEvent pass the literals 40100 and 40101 to EventCenter.Instance.Register and Unregister, hooking up OnScoreboardActivityRankInfo and ShowRankRewardTips. A reader can only guess what those numbers mean. If a sender's ID ever drifts, the handler simply stops firing and nothing reports an error. The UIEventType enum already names events throughout the UI. I'll use UI_SCOREBOARD_ACTIVITY_RANK_INFO and UI_SCOREBOARD_ACTIVITY_SHOW_RANK_REWARD_TIPS here, and apply the same substitution in the other windows being converted, such as chat, sign-in and the store.

The main risk is a value mismatch. Each enum member must equal the literal it replaces, or rank data and reward tips go silent. I still need to check in UIEventType that these two members are 40100 and 40101. I also need to check that the enum overload of Register behaves the same as the int one. Register and Unregister must use the same member, or the handler leaks. Dispatchers for these events should probably move to the enum too. A test should fire each event and confirm the matching handler runs, and that it stops running after unregistration.